Readings that arrive from the stick reader still carry a line-feed after processing. That leaves blank lines in the text exports and stray line breaks in the reading tabs. Port auto-detection also never recognises a Valbelio Stick Reader or Panel Reader answer, so the reader's port is not found that way. On top of that, the main form leaks GDI objects: once at start-up and on every tab repaint. I want clean readings, exports with no empty lines, working port detection, and no handle leak over long sessions in the field.

In the serial receive handler there are four places that clean a reading, one for each tab path. Each does the same two steps. It builds recebe by removing "\n" from recebido. Then it builds recebe2 by removing "\r" from recebido, not from recebe. So recebe2, the value that is actually shown and stored, still holds the line-feed, and recebe is never used afterwards. That stray "\n" is probably what puts an empty line into the fixed-width text export and an extra break into the text boxes. The fix is to chain the second Replace onto recebe in all four places, so recebe2 has both characters gone. I will not rewrite the block into a shared helper here. The four copies differ in which checkbox and text box they touch, and the fault is only the wrong source variable.

Port detection compares recebido.Substring(3, 21) against "*Valbelio Stick Reader" and "*Valbelio Panel Reader". Both literals are 22 characters long, so a 21-character slice can never match and the branch that sets Porta is dead. Taking 22 characters makes the comparison possible. There is an edge case: a reply shorter than 25 characters now makes Substring throw. I need to check whether this comparison sits inside a surrounding try in the port loop. The small try just above it only covers the status label.

For the leaks: the constructor calls CreateGraphics and draws a line without ever disposing the Graphics. A using block fixes that. In the tab DrawItem handler, DrawString is passed new StringFormat(_stringFlags), a copy that is never disposed, while the original is never disposed either. Passing _stringFlags directly and disposing it afterwards removes both leaks. I also mean to dispose _tabFont and _textBrush after drawing. Before that, I need to confirm they are created fresh in this handler and are not e.Font, a system brush, or a shared field, because disposing one of those would break later paints.

Other parts of the project move with this. The export test expectations change: the text export's first line is now real data, and the split file has a fixed number of entries, with the only empty one after the last line break. The reading test should confirm that a reading lands exactly once in listViewLinha, even after the tab has been clicked twice. For this file's own changes, a test should send a reading ending in "\r\n" and check that the list item and the exported text hold only the EID, with no control characters. A second check is that an identification reply of the form three leading characters followed by "*Valbelio Stick Reader" sets the port.

What a test should pin down is mainly the exact line count of the exported text file and that no line is empty. That is the visible symptom of the uncleaned "\n". The port detection test should feed an exact identification string with the three-character prefix, so the fixed length is exercised.